SoundManager can only play random reaction and taunt clips. Dunk_Ball needs specific sounds picked by number: throw, wall hit and taunt. Music fades driven by iTween also need a way to change the music volume. Without these, the game's effects and fades have no sound hooks.

Today SoundManager has only the reactionSounds and tauntSounds lists. playReaction picks a random clip, and the comment warns that an empty list throws. Nothing lets a caller ask for a particular clip. Dunk_Ball wants fixed numbers: 3 for throw, 4 for wall, 5 for taunt. So I'll add an inspector list of effect clips and a method that plays one by index. Unlike playReaction, a bad index or a null slot should not throw. It should log through FunSDK.VPLog and do nothing, since the numbered slots may be only partly filled. The callers probably reach it through the static inst.

Music fading goes through iTween's onupdate, which looks up a method on this object by name. That needs a private setVolume(float) that writes audio.volume, and the name must not change. Dunk_Ball and the fade code still need a look to confirm they use these names. A test should check that indices out of range, including negative ones and exactly Count, and null entries only log.